The flow-line manager has several faults that fail silently. If an angle, flip or rotate value in the feedback data is not a whole number within short range, the write is skipped but the module can still be released as if the feedback had succeeded. If a configured grading tray is numbered beyond the available slots, tray counts stop being reported entirely. The device-type lookup can return nothing when a later assembly lacks the type. The count report can also run at the same time from two threads. Feedback should fail cleanly, valid trays should still be reported, and lookups and reports should be dependable.

Right now the feedback writes wrap each step in a try with an empty catch. The step calls AssertPlcConnection and then CommServiceWrite with short.Parse of the context value. When IngredientAngle is something like "1.5", short.Parse throws, nothing is written, and the catch swallows the exception without changing actualResult. So the outcome depends on whatever actualResult already was, and the release can go ahead. The comment even says every remaining attempt fails the same way, so retrying does not help. In each of the three catch blocks I will set actualResult to false. I could switch to short.TryParse, but the catch also covers AssertPlcConnection and any write failure. Failing the feedback from the catch handles all of those and leaves the retry loop alone. A value that does not parse then gives a release that is not granted, and the other fields keep their own blocks.

The tray report uses First to match a configured tray's Index against _context.TrayInfos. With more configured trays than slots, for example Index 12 with 10 slots, First throws. The outer catch then skips the remaining trays and the GradingEvent. The code already checks item != null right after, which only makes sense with FirstOrDefault, so I will use FirstOrDefault. A tray with no slot is then skipped, and the others are still read and published. I prefer this to catching inside each tray because it matches the existing null check and does not hide real read errors.

In the device-type lookup, deviceTypeEnum is assigned once for every assembly that has attributed types. The last such assembly decides, and it gives null if that assembly has no match, even when an earlier one did. A null-coalescing assignment keeps the first match and still tries later assemblies while the result is null. Adding a break would also work, but ??= keeps the loop's existing continue logic unchanged. I still need to check that deviceTypeEnum starts as null in that method. If two assemblies declare the same device type, the first one now wins, and I think that is reasonable.

ReportFlowLineModulesInfo is called from the poll loop on every pass, and also from the TriggerCountEvent handler, which runs on the publisher's thread. These two calls can overlap while reading the PLC and updating shared state. I will wrap both call sites in lock (_context) so they run one at a time. It is the smallest change, and _context is the shared object they both touch. C# monitors are reentrant, so nested use on the same thread is fine. Other code may already lock _context, though, so I still need to look for lock-order problems with it.

The comments near each site describe the current faulty behaviour, so they have to be rewritten to describe the new behaviour: the handler lock, the catch that fails the feedback, trays beyond the slots being skipped, and the first match winning.

For tests, one poll-loop case should add a third tray numbered beyond two slots. It should check that the GradingEvent still carries the counts for trays 1 and 2. A feedback case should use a non-whole angle, flip or rotate in turn. It should check that the bad field is not written to its register and that ReleaseModule comes back false. The overlapping report is hard to pin down in a test, so I will rely on review for that part.